The navigation panel code and its test give tab numbers as hex literals, such as 0x271 for the independent price list, while other tabs use decimal. It also has a misspelled DbMaitenance property and a stray double semicolon. Tab numbers should read as plain decimal so they are easy to compare and look up.

The test asserts that NavigationPanelFullHelper.IndependentPriceList.Tab.Number equals 0x271. A few lines below, it checks CorporationConceptions against the decimal 218. The helper builds several tabs with hex numbers: 0x271, 0xf4, 0x19f, 0x19e, 0x74, 0x75. That makes it hard to compare them with decimal-numbered tabs or to grep for a given number. Along the way I'm renaming ChainNavigationPanelFullHelper.DbMaitenance to DbMaintenance, updating its use in the administration group, and dropping the extra semicolon after the PayInOutType item.

I'm converting each value exactly: 0x271 becomes 625, 0xf4 becomes 244, 0x19f becomes 415, 0x19e becomes 414, 0x74 becomes 116, and 0x75 becomes 117. Behavior does not change. In the test I only rewrite the expected value as 625, so it still pins down the same tab number and still reads like its 218 neighbour. Because the rename is public, I still need to check the whole solution for other references to DbMaitenance so nothing breaks.